The code that builds appointment data, both a blank appointment and one made from a calendar event, and the code that copies an existing appointment, no longer compiles. It still uses old names for the recurrence kinds and for the appointment capability flags. Other parts of the app now use one smaller, shared vocabulary, but this code uses different words for the same ideas, such as "NonRecurring" for no recurrence. It also uses several fine-grained capability names that no longer exist. This helper should use the same vocabulary as the rest of the app, so that everything builds and a copied appointment gets the expected set of editable features.

Today this helper sets `RecurrenceType.NonRecurring` on both the blank appointment it creates and the one built from a `vEvent`. When it copies an appointment, it carries over `AppointmentSupportedType.Anonymous` only if the source has that flag. It then always turns on a long list of flags: `ChangeMeetingOrganizer`, `Create`, `Delete`, `Description`, `DeclineAttendees`, `EditInvitees`, `HideAttendees`, `Location`, `MeetingUrl` and `ProposeNewTime`. The related code elsewhere is moving to a shared set of names. It compares against `RecurrenceType.None` and `RecurrenceType.Series`, and it uses capability flags such as `Edit`, `Respond`, `Invitees`, `StartEndDateTime` and `Visibility`. Most of the names this file uses probably no longer exist in that set, so the file has to follow.

For recurrence, the change is a straight swap: the non-recurring case becomes `None`. The flags need a mapping of meaning. `Anonymous` becomes `Visibility`, and the conditional copy stays conditional. `Create` becomes `Edit`. `ProposeNewTime` becomes `StartEndDateTime`. The four attendee-related flags all fold into `Invitees`. `Delete`, `Description`, `Location` and `MeetingUrl` stay as they are. Because of the folding, `Invitees` ends up being set four times. Setting a flag is idempotent, so the result is the same. I keep one line per old flag so the mapping is easy to check against the old list, though the repeats could later be reduced to one.

The comment above the block still names "Anonymous" and should probably be reworded to match. A test should check three things. Both builders produce `RecurrenceType.None`. A copied appointment has `Visibility` exactly when the source has it. The copy always has `Invitees`, `Edit`, `Delete`, `Description`, `Location`, `MeetingUrl` and `StartEndDateTime` set.